The computed bottom level of the water (NivelInferiorAgua) comes out wrong whenever the water object has its own position, rotation or scale relative to its parent. It should reflect the water's real world height, so that anything relying on it sees the correct underwater boundary.

Right after CalcularMeshCollider, NivelInferiorAgua is computed in one of two ways. With a boxCollider, the code takes transform.localPosition minus an offset built from PadreTransform.lossyScale.y times the box size, scaled by 2. Without one, the offset is the parent's lossyScale times 2, where the 2 is the plane's diameter. Both results then go through transform.TransformPoint and keep only the y value. The problem is that localPosition is expressed in the parent's space, but it is pushed through the object's own transform. That applies the object's own translation, rotation and scale a second time, so the level is off for any object whose local transform is not the identity.

The fix is to transform the point with transform.parent.TransformPoint, in both branches, because that is the space localPosition belongs to. PadreTransform is probably that same parent, but I use transform.parent because localPosition is by definition relative to the immediate parent. One edge case still needs a look: a water object with no parent would now throw. A test should give the water a non-zero local offset, a rotation and a scale under a scaled parent. It should check NivelInferiorAgua in both the box and plane branches against the expected world y.